In the rendering code, the class that turns a page's content into render output is named AspectLayout. The name suggests aspect-ratio layout and says nothing about rendering page content, which misleads anyone reading or extending the renderer. It should get a name that describes what it does, PageContentRenderer, with no change in behaviour.

The renderer keeps a field, _panelStream, typed as AspectLayout. Two methods assign it, each built from the page, its page number (taken from the document's Pages.IndexOf) and the error list. One method then picks capabilities from _graphicRenderer. The other checks for a stop request after the object is created. The constructor arguments show that the object processes one page's content, so AspectLayout is a poor name. I am renaming the type to PageContentRenderer and keeping the constructor signature and the field as they are. The field name _panelStream is also unclear, but renaming it would make this change wider. I am keeping this purely a rename and leaving the field alone.

The class definition and its file have to be renamed as well. I also need to search the project for other places that construct or reference AspectLayout, including tests and documentation comments, and update each one. No behaviour changes, so the existing rendering tests should still pass unchanged. Beyond a clean compile, the main thing to confirm is that no reference to the old name remains.